Workers decide whether they are in the homologation (test) environment from the `UtilizaIntegradorHomol` flag in the loaded configuration. That can disagree with the environment the user picked at login. The check should follow the login-time environment choice, so requests go to the environment the user actually selected.

Today `IndicatesHomologationEnvironmentAsync` in `WorkerBase` returns true only when `_configuracoes?.UtilizaIntegradorHomol == true`. If `_configuracoes` is null, or the flag is stale or set on its own, the answer does not match what the user chose when logging in. The login choice is kept in the application settings (Settings/appsettings.json). `ConfigurationAppSettings.Environment` in `Client.Tools.ApplicationSettings` exposes it. So the method should compare that value to "Homologacao" and no longer read the configuration flag. I need to add the using for that namespace. I am keeping the method virtual and async-shaped so subclasses that override it still work. A short doc comment will say where the value comes from.

Edge cases: the comparison is exact and case-sensitive, so an empty, null or differently spelled value means production. I should check which strings login actually writes. Tests should pin down that "Homologacao" gives true, that any other value gives false, and that `UtilizaIntegradorHomol` no longer affects the result.